When a purchase warehousing receipt (采购入库单) is cancelled, the "取消成功" log entry names the receipt currently open in the editor, not the one actually cancelled. The audit log must record the number of the cancelled receipt so the cancellation history is accurate.

In the cancel path, the code takes the data row `dr` being cancelled. If that row's STORING_ID matches the bill loaded in `m_dtBill`, it calls `cmdModifyBill(0)` to clear the editor. It then writes the log message by reading `txtBillNo.Text`. That textbox reflects whatever bill is open, so cancelling any other receipt logs the wrong number. When the cancelled bill is the open one, the textbox has probably already been reset by `cmdModifyBill(0)` before the log call, so the number is likely blank or wrong there too.

The fix is to use `dr["STORING_NO"]` in the message. The row is still intact at this point, because the Delete and AcceptChanges happen afterwards. It is the record being cancelled, so the message no longer depends on UI state. A test should cancel a receipt that differs from the one in the editor, and also the open one, and check that the logged text contains that row's STORING_NO each time.